When a tenant turns payroll off in the web API settings, nothing checks that the payroll endpoints actually disappear while the rest of the API keeps working. We want a test that pins this behaviour down so a regression cannot slip through unnoticed.

The test host, TestApi, always starts the app with the default payroll setting. Its constructor can vary the allowed users, the default policy and licence checking, but not whether payroll is enabled. So no test exercises the switched-off case. I add a payrollEnabled parameter that defaults to true, so existing tests keep their behaviour. I feed it through UseSetting on "WebApiOptions:IsPayrollEnabled" rather than the in-memory collection. The setting probably has to be visible early, while routes are being registered, and a host setting makes that more likely. That is my inference and still needs a check against how Program reads it.

The test should pin down both sides. With payroll off, a request to the Employees route returns 404. A non-payroll route such as PaymentTerms still returns 200 on the same host. The second check matters because a 404 alone would also pass if the whole API failed to serve anything.